The animation and transform code is littered with casts that do nothing: values cast to the type they already have. They clutter the reset-easing logic, rotation building and key import, and hide where real conversions happen. Strip the needless casts without changing behaviour.

In the reset-easing block, the quaternion case casts the result of AnimationEase to Quaternion, even though it is called with resetDelta.QRot. That suggests an overload that already returns a Quaternion, so the cast is a no-op. I should confirm that overload exists before dropping the cast. The float casts on the neighbouring scalar eases are different. They may convert a double result, so I leave them alone. Similar redundant float casts show up elsewhere: in the Quaternion.RotationYawPitchRoll arguments and in the CopyKeys lambdas for position, rotation and scaling keys. There the values probably already are floats.

The risk is overload resolution. Without the cast, the compiler must still choose the quaternion-returning overload. If only a double-returning one existed, the build would fail rather than silently change. That makes the cleanup low-risk, and I'll rely on the build plus the existing reset-animation behaviour as the check.